The join-menu tests build the menu by hand. They create every input field, dropdown, image, button and error label, and assign each one to the controller's private field by name, one line at a time. The host-menu and scoreboard tests repeat the same boilerplate. If a controller gains or renames a UI field, the tests break or silently leave it null. I want these interface tests to get a menu whose UI references are already filled in, and then just read them back. The test names and cases should also be trimmed so the join-menu file stays short and readable.

Today `OpenMenu` builds an inactive "Join menu" object under the `MenuContext`. It creates each widget through `Make.Ui<T>`, stores it in a test field, and pushes it into the controller with `Set(_menu, "_fieldName", ...)`. Then it sets `_inventory`, activates the object and steps once. The launcher comes from `Make.Launcher()` and flags from `Make.Flag`. The host-menu and scoreboard tests do the same kind of hand assembly, so each controller's field list is effectively written out twice: once in the controller and once in each test.

I'll move these tests onto a shared `InterfaceTest` base that derives from `GameTest`. Its `Wired<T>` helper creates the component on a new inactive object. It then walks the declared instance fields from `T` up to `MonoBehaviour`, and for every null field whose type is a `UnityEngine` or `TMPro` object it creates a child named after the field and assigns it. Building the menu then becomes `Wired<JoinGameMenuController>("Join menu", _context.gameObject)`, followed by `Get<...>` calls to pick up the widgets the test drives. I prefer this over extending the `Make` factory with per-controller builders. Those builders would still have to list every field by hand, which is exactly the duplication I'm trying to remove.

There are edge cases in the wiring. `_inventory` is a project type, not a Unity or TMP one, so `Wired` skips it and the test still `Set`s it from `Inventory(flags)`. The error label was built as a `TextMeshProUGUI`, but I now read it as `TMP_Text`. That is probably the declared field type, and it is abstract. I need to check that the truncated part of `Wired` produces a concrete component for it and not a failure. The object comes back inactive, so `OpenMenu` must still call `SetActive(true)` before `Host.Step(1)`, so that the controller's enable logic sees all its references. The launcher goes through `On(Wired<Launcher>("Launcher"))`, presumably to activate it in the same way.

`Make.Flag` and `Make.Inventory` become plain `Flag` and `Inventory` calls, so the base or `GameTest` has to provide them. The host-menu and scoreboard tests switch bases in step. They also lose their own `Make.Launcher`, `Make.LoadingScreen` and `Make.Scoreboard` calls in favour of the base's helpers. Whatever else still depends on `Make` needs a look before that class can shrink.

I'm also tightening the test cases. The names get shorter but keep their meaning. The first test drops its `_join.interactable` check. Join-button enablement is what `EmptyNicknameDisablesJoining` exists to pin down, so I'd rather have it asserted in one place.

The two failure tests merge into `FailedJoinsShowPhotonsMessage`. It joins "NOPE" and expects "Game does not exist", not in a room, and the error visible. It then clears the room code with `Host.EndEdit(_roomCode, "")`, clicks again, and expects "No match found". That keeps both Photon messages covered and adds one thing the old pair didn't check: a second attempt from the same open menu replaces the earlier error text. The tests should still pin down several things. The saved name, the flag restricted to its category, the room code and the image all load on open. The nickname gates joining. The flag and code choices persist. Joining by code lands in the host's room with the chosen flag.